The field that keeps the options menu is named `menu1`, which says nothing about its purpose. The help tour depends on it to trigger the edit action at the end. Rename it to something descriptive, and do it the same way in every fragment and activity that holds this reference, so readers understand its role.

In this fragment `menu1` is set in the options-menu creation code right after the edit item's icon is set. Its only other use is where the help tour finishes: `PerformIdentifierAction` is called with `Resource.Id.action_edit` while `shown` is still true, so `OnOptionsItemSelected` shows the edit guide instead of toggling edit mode. The name `menu1` hides that purpose and sits next to an equally vague `imenu` field. I am renaming it to `optionsMenu`. That is purely a rename, with no change to when it is assigned or how it is used. I am leaving `imenu` alone. Its role still needs a look, and folding it in would be a separate change.

Two other files keep the same kind of field under the same old name, so I am renaming it there too and keeping them consistent. One of them also mentions it in a comment about status ids of 16 or below, and that comment needs updating as well. Behavior does not change. A build that compiles, plus a quick run of the tour to confirm the edit guide still appears at its end, is enough.